The report builder's month-end balance calls no longer fit the account balance API. GetBalance now takes a date range and filters by info bureau instead of by office. The monthly values for the whole firm and for each office must be computed with the range form, so the report builds and gives the same totals as before.

The builder fills newInfo.MonthlyValue[year, period] by looping period from 11 down to 0. For each month it calls account.GetBalance with the single date rp.Periods.EndOfMonth[year, period]. In the per-office branch it also passes officeid: office.Id. The balance API has moved to a DateRange argument, and the office filter is now named infoBureauId. Other callers, such as the closing validation that builds DateRange(null, end), already pass an open-start range to get a cumulative balance up to a date.

I mirror that pattern: a DateRange with a null start and the month-end as its end. A range running from that month's start would be wrong. It would turn a closing balance into a period movement and quietly change every figure. I pass office.Id as infoBureauId. This probably matches how offices map to InfoBureau ids elsewhere, but that is worth checking.

A test should confirm that the monthly balances, whole-firm and per office, equal the old cumulative month-end values, including months with no activity.